The hunter home panel reuses generic local names like `obj` and `list` for several unrelated things. That happens in the star-sprite cloning, in the effect-load callback, and in the cleanup loops that destroy item icons, star sprites and star effects. A reader has to trace each loop to learn which object a given `obj` means. The same vague naming shows up in other UI panels that are being cleaned up in the same pass. I'd like the locals and parameters in this panel to have names that say what they hold, with no change to behaviour, so the panel is easier to read and maintain.

In this panel the name `obj` carries five different meanings. In the star setup loop it is a clone of `starObj` that gets positioned 40 units apart per index, scaled to half size, and added to `starSpriteList`. In `EffectCallBack` it is the loaded resource that gets instantiated into `starEffect`. In the cleanup method it is, in turn, an item icon pulled from each entry of `itemItemList` (via a local called `list`), a star sprite, and a star effect. None of this is wrong. The cost is readability, especially in the cleanup method, where three back-to-back loops all destroy an `obj`.

I'm going to rename in place rather than restructure. I could fold the three cleanup loops into a helper that destroys and clears a list. That would change the shape of the code, and `itemItemList` holds lists through an `as` cast, so it doesn't fit such a helper cleanly anyway. The task is naming only, so I'll keep every statement as it is. The new names are `star` for the clone, `effectRes` for the callback's loaded object, `itemObjs` and `itemIcon` for the nested item lists, `starSprite`, and `effectObj`. `effectRes` matches the name the sibling panels' effect callbacks are getting in the same pass, such as `UISummonLvUp.CreateButtonEffect`, so the convention stays consistent.

There are a few things to check. Each rename is confined to a method parameter or a foreach/local scope, so the only risk is shadowing a field. I still need to confirm that no field in the class is already called `star`, `starSprite` or `effectObj`. If one is, a bare reference that now resolves to the local could hide the field. `EffectCallBack` is passed as a delegate, and the parameter name doesn't affect how it binds, so callers are untouched. The null guard, the `Vector3.zero`/`Quaternion.identity` instantiate, and the clearing of each list plus `starEffect = null` all stay the same.

Since behaviour shouldn't move at all, the checks are simple. The project should compile. Opening the panel should produce the same number of star sprites at the same positions and scale, and the star effect should still appear. Closing or refreshing the panel should destroy every item icon, star sprite and effect, and leave all three lists empty.